Several UI tests wait only until a request such as TreasureEnd has been sent. They then check state that depends on the reply, which can race and fail at random. The tests should wait until the reply has actually been handled before asserting.

Right now the treasure-discard test clicks okBtn, waits until game.Count("FETCH TreasureEnd") reaches 1, runs ten frames, and then asserts that the treasure panel and fubenEnd are gone. The count only shows that the request left. Whether the response has been processed by then depends on timing. The fixed frame wait covers that by luck, not by design. The same pattern shows up in the other suites: EpCity, OrderGoogle, UpgradeTree, ActBossWatch, Rob, RankListYY, YuanyangDailyGoods, TiantiDare, SceneStop and LeaveRoad.

I'll add a second condition to each Until: a check on the harness that the named command's reply has been handled. I keep the existing count check, so a test still fails if the request is sent twice, or not at all. Adding more frames would only push the race further out. The harness needs that handled query. Where it lives still needs a look, and it should work per command so that repeated fetches of the same command (TiantiDare, RankListYY) count correctly. After this, each test should pin down the post-reply state without flaking.